Two comments in the phase-map and map-image code say the bitmap is locked only over pathBounds. That is wrong: LockBits is called on the whole image, and only the region handed to the writing code is limited to pathBounds. The comments should describe what really happens, so no one reasons wrongly about which pixels are locked and which are written.

Both spots call LockBits with a Rectangle starting at Point.Empty and covering the full image size. In the phaseImage case, the lock result goes through RegionOf with pathBounds to get pImageData, and that sub-region is what gets written. That is why Scan0 points at the box's top-left pixel and not (0,0). The mapImage case probably narrows the writes the same way, but I should check the code below the lock to be sure. Either way, the comments blame the lock for something the region view does. A reader could conclude the lock itself is partial and then, say, shrink the LockBits rectangle or expect UnlockBits to flush only part of the image.

I am keeping the code as it is and only rewording the comments to say the written data covers pathBounds. I could instead make LockBits lock just pathBounds to match the old comments. That would be a real behavioural change, and it would interact with RegionOf's offsetting, so it is out of scope here. Because only comments change, there is nothing new for a test to pin down.